When the native call behind CreateAd throws, for example because the current activity is missing or the Java method cannot be reached, the exception is logged and the caller's callback is never invoked. It stays registered with nothing to answer it. Any game code waiting on the ad result hangs: no reward, no resume, no retry. A failed call should report that the ad failed, so callers always get an answer. Separately, the Java proxies fetched in these bridge methods are never released, and they should be freed once each call finishes.

CreateAd stores the callback in callbackMap under the position name before it reaches into Java. That ordering lets a fast OnAdCallback still find it. When anything in the try block throws, the catch only logs "Unity-ShowAD:" plus the exception. The callback stays in the map, but the Java side never learned of the request, so nothing will ever complete it. The comment even says the callback stays registered on a throw, as if that were enough. It is not, because a caller gated on the result never resumes.

The simplest fix is to invoke the callback with false in the catch, with a null check because callback defaults to null. I will update the comment to say a failed call reports failure. I could also remove the entry from callbackMap there. But the stale entry is harmless, since a later CreateAd for the same position overwrites it. The success path presumably resolves it in OnAdCallback, which I still need to check. So the minimal change is invoking the callback.

The other problem is the AndroidJavaObject references. The UnityPlayer class is wrapped in a using block, but the currentActivity object and the map returned by unityLogEventMap are never disposed. Each one holds a JNI global reference until the finalizer gets to it. Frequent log events can pile these up. Declaring them as using locals frees them at the end of the enclosing block. That applies in CreateAd, the enabled check, and both log-event paths. For the map, disposal happens after the event call, at the end of the block, so the put calls and the send still see a live object. Using declarations need C# 8, which recent Unity versions support; I should confirm the project's language level.

A test should pin down that when the Java call throws (easy to get in the editor, where the Android class is unavailable), CreateAd invokes the callback exactly once with false. A null callback must not throw.